The reply check in PassThruChannel can read one byte past a received message. A reply whose DataSize exactly equals the checked index still counts as long enough, so Data is indexed at its length. Only replies that actually contain the checked byte should count toward responses and PayloadBuffer.

Right now the condition requires count to be nonzero, then received[ConstantProvider.Get(1)].DataSize >= ConstantProvider.Get(9), and only then reads Data[ConstantProvider.Get(9)] and compares it to ConstantProvider.Get(66). The short-circuit is meant to keep the read within the reply. But an index i is valid only when the size is greater than i. With >=, a reply of exactly that length passes the guard and the code reads the byte just past the valid data. That stale byte could match by chance and wrongly increment PayloadBuffer and responses. The fix is to make the comparison strict. Changing the constant instead would move the guard away from the byte actually read.

The CanDriver path has the same pattern with Next(9) and is getting the same correction. A test should feed a reply whose DataSize equals the checked index, with a matching value sitting in the stale byte, and assert that neither responses nor PayloadBuffer changes. A reply one byte longer should still count.